The business-layer sources carry stale and wrong using directives: imports of namespaces that are no longer used, classes imported as if they were namespaces, and type names that may resolve unclearly. This produces compiler noise or errors. We want clean, unambiguous imports with no change in behaviour.

In this recipe file, the imports of Selratia.Domain.GlobalSettings and Selratia.Domain.Misc look unused. The artificialSpectrum field is declared with the partial name Colorimetry.IArtificialSpectrumBo. That name depends on how the compiler resolves it from inside Selratia.Biz.Recipe. If another namespace or type called Colorimetry is visible from there, and that still needs a look, the lookup could pick the wrong one or become ambiguous. I'll spell it out as Selratia.Colorimetry.IArtificialSpectrumBo so the field's type is fixed no matter which imports are in scope. Then I'll drop the two dead usings.

This is part of a wider sweep. Other files import ServiceLocator, which is a class, so they need "using static". One needs an alias, for Measurement. Several have dead imports. I prefer fully qualifying this one reference over adding an alias, because it is only used once. Nothing at runtime should change. The check is that the solution builds cleanly and the recipe types still resolve to the same symbols.